The formula serializer in TFormulaEncoder exposes its entry point under the name ToHashtable. The method does not build a hashtable. It turns a parsed token list into a byte array and reports the length of the main part through an out parameter. Anyone reading a call site is misled about what it returns. The entry point should carry a name that says it encodes formulas, and every caller should use that name, with no change in behaviour.

Today TFormulaEncoder.ToHashtable takes a TNameList, a TParsedTokenList and a TFormulaKind. It writes the tokens into a MemoryStream and returns a byte[]. The out length gives the size of the main part only, so callers can split it from the trailing data. Call sites use the result in several ways: conditional format Formula1 and Formula2, cfvo values, the sizing-versus-writing branches, ExpandNodes lengths and the StrongConnect lookups. Each one treats the result as encoded bytes. The name contradicts all of these uses. I'm renaming it to Encode because that is what the method does. Adding a wrapper would leave two names for one operation. Keeping the old name and only adding a comment fixes nothing at the call sites.

This is a pure rename. The arguments, the TFormulaKind values (StateLoaded, ArgList, Receiver, Watches) and the out-length semantics all stay as they are. Every caller has to move in the same step: the conditional format writers, the range/validation writer, the name and formula length helpers, and the comment near ExpandNodes that cites the method by name. Because the method is internal, the compiler will catch any call site I miss, though I should still search for textual references in comments. No new test is needed beyond the existing suites. They should still confirm that the encoded bytes and the reported lengths for conditional formats and names stay the same.